When the reflection probe intensity animator resets its targets, it puts back each probe's intensity but not whether the probe's GameObject was active. If something turns probes on or off during playback, resetting or scrubbing the timeline leaves them in the wrong state. A reset should return every collected probe to both the intensity and the active state it had when it was gathered.

Today InternalFetchRecurse walks each target, collects every ReflectionProbe under it with GetComponentsInChildren(true), so inactive ones are included, and skips duplicates. For each it stores the probe and its intensity at that frame. ResetProbeTargets then only writes OriginalIntensity back. Anything that toggles the probe's GameObject during the animation, probably other code in this class or elsewhere, is never undone. The fix is to capture the active state next to the intensity and restore both in the same reset loop.

I'll capture gameObject.activeSelf, not activeInHierarchy. SetActive sets the local flag, so restoring activeInHierarchy would wrongly deactivate a probe whose parent was merely inactive at fetch time. The duplicate check still keeps the first captured state when a probe sits under two targets. I still need to look at where probes get activated during playback, so that reset truly undoes it. A test should fetch one probe that starts inactive and one that starts active, toggle both and change their intensities, call ResetProbeTargets, and check that each gets its original activeSelf and intensity back. It should also check that a probe under an inactive parent stays locally active after reset.